In the Resource class, two spots read awkwardly. The artifact-category lookup puts its result in a variable named defCat, which suggests "default" or "definition" rather than artifact category. The comment-line branch also wraps its assignments in a stray brace block. Tidy both without changing behaviour.

The loop that assigns artifacts to sets divides artifactId by 1000 to get the category id. It finds the matching entry in ArtifactCatList and, if one exists, adds the artifact to its Artifacts. The result is stored in defCat. That name does not say what the value is, and a reader could mistake it for a default. I'll rename it to artifactCat, which matches artifactCatId and the artCat lambda parameter. The null-conditional add stays as it is, so an artifact with no category still joins no set.

In the parser, when a trimmed line starts with "//" and withComment is true, the item gets Id -1 and its Name and Merge are set to the comment text. Those three assignments sit inside a bare brace block that scopes nothing and guards nothing. Removing the braces keeps the same statements in the same order. Both edits are purely cosmetic. Existing tests on set grouping and comment parsing should pass unchanged.